The page that builds a user's Plan.xlsx writes virtual paths with backslashes. The per-user folder under FormatA, the fresh copy of the template and the file that is later opened and sent are all reached that way. Only the template itself is addressed as "~/Plan.xlsx". These paths should use the normal forward-slash form of an application-relative path, like the template path already does, so they do not depend on backslashes being accepted. The resulting folder, the file and the download must stay exactly where they are today. The sibling plan pages are being aligned the same way.

The handler starts by mapping "~/Plan.xlsx" as the template. It then builds everything else from pieces joined with backslashes: "~\FormatA\", a per-user segment made of str_path plus a backslash plus the trimmed Session["ULogin"], and finally that segment plus Plan.xlsx. It uses these to create the FormatA and per-user directories if they are missing. It deletes any existing copy and copies the template fresh. The same mapped file path is then rebuilt several more times: for str_result, for the OLE DB connection string path, for the Excel Interop Workbooks.Open call and for filepath when the file is sent.

The problem is that these are virtual paths handed to Server.MapPath, and a virtual path is written with forward slashes. The backslash form works only because MapPath probably tolerates it. It also sits next to a template path in the same method that already uses "~/". I want every virtual path here written the way ASP.NET expects, and the sibling pages are being changed the same way, so all the plan pages build their per-user folder consistently.

A comment in the code says the mapped path is rebuilt several times and all copies must stay identical. That invites replacing the repeats with str_result. I'm not doing that here. The goal is only the separator, and leaving each expression shaped as it is keeps the change easy to compare with the other pages. The price is that I must change every occurrence in this file. That means the existence checks, CreateDirectory, File.Exists, File.Delete, both File.Copy calls, str_result, path, the books.Open argument and filepath. If I miss one, the OLE DB write or the Interop colouring could target a different string than the copy. Path.Combine is also wrong here, because it joins with the operating system separator, and what I am building is a virtual path, not a physical one.

For edge cases, the trailing separator on the directory checks stays, now as "/", and Directory.Exists and CreateDirectory should accept it after mapping. The login is still trimmed before it becomes a folder name, so surrounding spaces do not change the folder. The mapped physical location should not move: MapPath resolves "~/FormatA/login/Plan.xlsx" to the same folder that users' copies already live in. Existing per-user folders should therefore be found rather than duplicated.

Beyond this page, the other plan pages need the same treatment, and the folder-preparation code built on obj_new.VDI_FTPDir3 and VDI_FTPDirShip is being aligned too. Each of those still needs a careful pass so that no MapPath call in a plan flow keeps a backslash between the per-user segment and the file name. The physical file I/O after mapping is unaffected, because MapPath returns a native path.

A test should check several things for a given login. Every place that builds the path maps to the same physical file under FormatA and the login. A missing FormatA or user folder is created. A leftover Plan.xlsx is replaced by a fresh copy of the template. The file that reaches the response is the one the OLE DB updates and the Interop step wrote to.